NewRetornoRow carries its own copy of the catch-show-message-return-False error handling that other save routines in the Data class probably repeat. It should follow the class's common save error handling so failures are reported the same way everywhere, with unchanged results for callers.

Today NewRetornoRow wraps the call to dtaRetorno.NuevoRetorno in its own Try/Catch. It shows ex.Message in a MsgBox and returns False on any exception, or True otherwise. That pattern is probably duplicated across the other New/Update row methods. Any change to how save errors are reported would then have to be made in each copy.

I'll make the method a single line. It hands a lambda around the NuevoRetorno call, still passing Nombre, NudoDestino, CodElemento and m_praCodEscenario, to a shared Guardar helper that returns Boolean. I still need to confirm that Guardar exists on Data, or add it. It must keep the same contract: return True on success, and on an exception show the message and return False. Otherwise callers that test the result behave differently. A test should pin both paths: a normal insert returns True, and a failing NuevoRetorno returns False without the exception escaping.